The cart-worker FSM states use the same local name, tempTime, for two unrelated quantities. In one place it is how long a turn takes (angle over CollectWorkerBase.DirRotateSpeed). In another it is how much of the current lerp is left. This makes the turn-timing logic hard to read and review. Each quantity should have a name that says what it is, and behaviour must not change.

In this pig-cart state, one method computes tempTime as the absolute change-direction angle divided by CollectWorkerBase.DirRotateSpeed. From that it derives DirRotateDistanceRate: 0 if the turn outlasts mLerp.mfAllTime, otherwise 1 minus the ratio. The update path reuses the name tempTime for (1 - mLerp.getRate()) * mLerp.mfAllTime, which is the time remaining on the leg. It compares that against mLerpForRotate.mfAllTime to compute workerRotateFixedRate. The two values have different meanings, and sharing a name hides which comparison is which.

I'll rename the first to turnTime and the second to leftTime. I'm renaming rather than extracting a shared helper, because the formulas sit inside different state classes with slightly different angle sources. A pure rename keeps the arithmetic and the comparisons untouched. The same pattern appears in the other hand-cart and pig-cart states, and one of their comments mentions tempTime, so those files and that comment need the same rename for consistency. This is behaviour-neutral, so the value of a test is to check that DirRotateDistanceRate and workerRotateFixedRate come out identical for a given angle, mfAllTime and lerp rate.